Null checks in the code-generation classes are written inconsistently. Some compare against a plain null, while others cast null to the type being checked, such as (Reference)null, (DomainModelContext)null or (TemplateMultipartInstruction)null. The casts add noise and make readers wonder whether something subtle depends on them. All these checks should use the plain form. Behaviour must not change: constructors still reject null arguments, context handling still takes the same branch, and variable lookup still stops at the root.

The context-registration method uses as-casts to get a DomainModelContext, a ConditionalContext or an IteratorContext, then tests each one against a null cast to its own type. VariableExists compares Parent with a null cast to TemplateMultipartInstruction. The reference walks in FindVariableForReference and ExtendVariable compare against a null cast to Reference. The constructors of DomainModelContextSource, ConditionalContextVariableSource and DomainModelNode do the same. Yet in the same places, source and sourceOfConversion are compared with a plain null, and so is Parent in FindVariableForReference.

The casts are probably there because some of these types define their own == and != operators, and a plain null would be ambiguous if more than one overload could accept it. I still need to look at the operator declarations on Reference and the context types. If there is only a single pair of overloads, such as (T, T), a bare null binds to the same operator that the cast selects, so dropping the cast changes nothing at runtime. If extra overloads exist, the bare form won't compile and those overloads would need attention first. A plain null might also bypass a user-defined operator only in a case like object-typed operands, which doesn't occur here.

I'll make the same edit everywhere the pattern appears in the generation code, not just in this file. Tests should pin down that each constructor still throws ArgumentNullException for a null context or a null leafReference. They should also check that a DomainModelContext and a ConditionalContext each reach their own branch, that an IteratorContext returns early, and that VariableExists returns false when Parent is null.